In plot scenes, entering a different character into a slot that already holds one leaves the old portrait behind. Both portraits stack in the same slot. Only the new character should show, so that scenes display the right speaker without leftover images.

The method handling CharacterEnter returns early when the slot's stored id already equals the incoming CharacterId. Otherwise it overwrites characterIdRef and instantiates the prefab under the character transform. It never clears what was already there, which the comment openly admits. The old "PlotCharacter" instance therefore stays alive, and the new one is stacked on top of it. The fix is to destroy the slot's existing children before instantiating, but only when characterIdRef is greater than 0, meaning the slot actually held a character. An empty slot then skips the destroy.

DestroyChildren probably clears every child of the slot, so I need to confirm nothing else lives under character. Whatever does may need to stay in front of the portrait. Because of that, I put the new instance first in sibling order. If Unity's deferred destroy leaves the old object around for a frame, placing the new one first also keeps the draw order stable. I'll also correct the comment. A test should confirm that replacing a character leaves exactly one portrait, and that re-entering the same id changes nothing.